Orders submitted by healthcare institutions (ЛПУ) can only be reached one at a time through the order editor. There is no journal that lists all of them. Staff need a journal of every ЛПУ order that can be filtered by institution, funding source and order status. This lets them find a given institution's order quickly.

Today the main menu offers "Заявка на закупку ЛС", which opens a single order for editing, but nothing lists orders across institutions. I plan a new journal work item in the journals menu, behind its own action code, and a search panel with ЛПУ, budget and status look-ups. An empty field should not narrow the search. I'll follow the pattern the other journals already use: an IEntitySearch control raises SearchBegin with conditions on the order's _hcuId, _budget and _orderState fields. This is simpler than extending the order editor. One existing file still has a stale `using Controls` and a `using Client.OrderForm`. I'll correct the first to `Client.Controls` and drop the second so it builds against the shared controls.

The test should pin down the whole path through the UI. It creates a template and an order for a ЛПУ with year 2033 and budget 1, then opens the journal. It waits until the organization binding source has loaded, because the look-up fills asynchronously and setting EditValue earlier would be unreliable. It then picks that ЛПУ in `_hcuLookUpEdit`, clicks search and waits for a `List<Order>` result. The result should hold exactly one row whose Id matches the order and whose HcuName equals the organization's FullName. That checks the filter and the name shown in the row.